The SmartVue scene editor names scene types and scene functions differently from the Add menu that creates the scenes. A scene made from "Calibrate Space Temp", "Calibrate Humidity", "Edit Subnet ID" and similar entries probably does not get the editor layout meant for it: the wrong group title, and real-time edit or allow-null options that should be hidden. I want one consistent set of scene type and function names across the menu, the dispatcher and the editor panels. That way each menu entry opens the right editor, and a future mismatch shows up when the project is built.

In this file, InitializeControlsInEditDisplay first selects the display/edit tab. It titles the group "Edit Scene" when the scene function is Edit and "Display and Edit Scene" otherwise. It then branches on scene type. For the MAC address scene and for the three zone calibration types (ZoneCalibrationTemp, ZoneCalibrationHumidity, ZoneCalibrationCo2), it adds a CustomEnumItem from the matching default register in NumericValue mode and sets a matching title. epeEditedSceneRegisters is visible only when the function is Display. bpeEditRealTime and lblEditRealTime are hidden for the three calibration types. bpeAllowNull and lblAllowNull are hidden for those three and also for AddressDeviceSelect. InitializeControlsInEditInternalConfiguration picks a title and binds tpeSceneRegisters to an ownerless GenericProperty label for ContrastSelect, SubnetIDSelect and MotionSensitivitySelect.

The problem is vocabulary drift. The configurator's Add menu creates the calibration scenes as CalibrationTemp and CalibrationPassiveHumi with function EditValue. This editor checks for ZoneCalibrationTemp and ZoneCalibrationHumidity, and the dispatcher that calls it switches on Edit. So a scene created from the menu probably falls through these branches. It would keep the real-time edit and allow-null options and get the generic title. The menu's own case keys already read CalibrateSpaceTemp, CalibrateHumidity, EditSubnetId and so on. That makes those words the natural single name for each concept.

I could add aliases and leave the old members in place. I'm not doing that, because two spellings for one concept is exactly how this drifted. The scene-type enum members CalibrationTemp, CalibrationPassiveHumi, ContrastSelect, SubnetIDSelect, MotionSensitivitySelect, ExitRegister, DateAndTime and the ZoneCalibration* members are being dropped. Once they are gone, the compiler finds every stale reference. In this file the functions become NormalDisplay and EditWithUpAndDown. The types become CalibrateSpaceTemp, CalibrateHumidity, CalibrateCO2, AdjustContrast, EditSubnetId and AdjustMotionSensitivity. The menu, the dispatcher (NormalDisplay, EditInternalConfiguration, ShowHardwareInfo, SelectValueEnumeration, EditDateTime and the rest) and the icon-group assignments move to the same names at the same time. The logic here stays identical; only the identifiers change.

Edge cases: the visibility expressions use IIf, which evaluates both arms. Both arms are plain constants here, so that does no harm. The branch for types other than the three internal-configuration ones still leaves tpeSceneRegisters bound to its previous object. The existing comment says so, and I'm not changing that behaviour. AddressDeviceSelect keeps its name and still hides only allow-null. One menu case, CalibrateCO2, currently has no AddNewScene call of its own, so nothing there produces a CalibrateCO2 scene. That is outside this file, but worth noting.

What still needs a look: how scenes are persisted. If saved projects store scene types or functions by enum name, older files holding names like ZoneCalibrationTemp or CalibrationTemp would no longer parse. If they store integer values, dropping members from the middle of the enum shifts the values. Either way, loading probably needs a mapping, or I need to confirm the values are stable. I also need to search any other editors or export code that switch on these enums.

A test should create a scene through each Add-menu entry and open it in the editor. It should check the group title, for example "Calibrate Space Temp Scene", "Edit Subnet ID Scene" and "Adjust Contrast Scene". For the calibration scenes, the real-time edit and allow-null controls should be hidden. For the address scene, only allow-null should be hidden. The edited-registers editor should appear only for normal-display scenes. If saved files are affected, loading a previously saved project should yield the same scene types.